The code that handles a missing source file, a password-protected source and a locked merged output file is very hard to follow. Each of these three dialogs is reached through a name that says nothing about its job, and it is driven by calls whose names give no hint of what they do. The code should create and use these dialogs under their real names. Passing the file name, showing the dialog and reading back the user's answer, the new path or the password should each read plainly. What the user sees and what each answer does must not change.

Right now the conversion flow opens three dialogs. For a missing source it builds a `SetterValueDic`, passes the path with `RestartComparator`, shows it with `SearchComparator`, and switches on `PrintComparator()` over `ExpressionComparator.Close` and `Browse`. On Browse it reads the new path back through `CalcComparator()`. The password case uses a `ParamVisitor` driven by `ChangeComparator`, `DestroyComparator` and `InsertComparator()`, and gets the typed password from `ComputeComparator()`. The locked merged file uses `MergedFileLockedDialog`, which already has a readable type name, but it is driven by `DeleteComparator`, `IncludeComparator` and `ReadComparator()`. The first two type names are only aliases in the global-usings file, which points them at `FileNotFoundDialog` and `FilePasswordProtectedDialog`. None of these member names describes the job it does, so anyone reading these branches has to open the dialog classes to learn what "Read" or "Compute" returns.

The other files let me finish the job fully. The aliases `SetterValueDic`, `ParamVisitor`, `MethodService`, `MethodContainerList` and `AttributeService` are dropped, and the About and INI-editor call sites move to `AboutDialog`, `EditIniFileDialog` and `EditIniSetting`. So here I use `FileNotFoundDialog` and `FilePasswordProtectedDialog` directly. All three dialogs get the same shape: set `FileName`, call `Execute()`, then read `Choice` or `Retry`, plus `Password` for the password dialog. I keep the alias approach out entirely rather than renaming the aliases, because leaving any alias in place would keep the indirection I am trying to remove.

The enum members change meaning in name only. `Browse` becomes `UserChoice.Replace` and `Ok` becomes `UserChoice.TryAgain`. I need to confirm that the dialog classes define these values and map them to the same buttons as before. For the missing file, `FileName` is both the input and, after Replace, the chosen path. So `task.SortProccesor(iov.FileName)` must read the property after `Execute()` returns, and the dialog must write the new path back into it. The Close branches still call `ChangeService(PointTrackingMode.Stopped)` and set `_Decorator` to `ERetcode.Cancel`. The password guards stay as they are: an empty `Password` adds nothing, and a password already in `_Task.srcPwd` is not added twice. Each of those now reads the property, not the old getter.

Tests should pin down four cases. For a missing source, choosing Replace passes the new path to `SortProccesor` and returns true, while Close stops the run with Cancel. For a password-protected source, TryAgain with a password adds it to `srcPwd` exactly once, and an empty password leaves the list alone. For the locked merged file, declining to retry returns false. I also want the build to show that nothing still refers to the removed aliases.